The stock adjustment page's entry grid has no automated tests. Adding, refusing, editing, deleting and clearing lines all depend on the footer entry row being filled the way the page's script fills it once a batch is chosen from the batch list. Today the test helper cannot do that. Looking up a field by the end of its name can land on a same-named control in another repeater. The same helper is also needed by the tests for previous adjustments. I want tests that can choose a batch, enter counted stock, add the line and then read back the grid's lines.

The page test client today resolves a control's form name with FieldName. It returns the key unchanged if it is already a form field. Otherwise it regex-searches the page's HTML for every name ending in "$" plus the given id and returns the last match. That works while an id is unique, but this page has more than one repeater. The store request grid's footer row and the new-batch repeater can both hold controls the tests care about, and "last on the page" is not necessarily the footer. I need to narrow the search to a repeater. So FieldName gets an optional prefix that goes in front of the name pattern, with an empty default so existing callers behave as before. A small Entry helper fixes that prefix to RptrStoreRequestTable, so test code reads as "the entry row's txt_phystock". The prefix is not regex-escaped. That is fine for this literal, but worth remembering if someone passes something with dots or dollars.

The harder part is reproducing what getItemDetails does in the browser. It calls the BindBatch page method, which returns an HTML table where each batch row carries hidden inputs with ids like hdn_batch, hdn_qoh, hdn_Storevalue and hdnpurrate, and copies them into the footer fields. ChooseBatch calls BindBatch through CallMethod and splits the answer on the row's onclick attribute. It takes the part containing the requested hdn_batch value and collects every hidden id/value pair, HTML-decoding the values. A fixed map then pairs each footer field with its source hidden id. Where no hidden input exists, the mapped string itself is used, which is how txt_ItemAlias gets the item code. The map has to stay in step with the page's script. I am writing it from what the script assigns, so that mapping is the thing to check if a test misbehaves. An unknown batch makes First throw, which is an acceptable loud failure in a test.

That fallback means a missing hidden input quietly becomes its own id as a value. So the server side has to emit hdn_Storevalue for every row, not only when dayVal is 0. I also want to drop the duplicated opening tr in GetBatchList. And the nil-stock branch should only read nillStockDt.Rows(0) when that table has rows, or BindBatch fails for an item with no stock.

AddLine chains ChooseBatch, sets physical, loose and remarks, and posts back with the footer's add button as the event target. Lines reads the grid's hidden fields, matching keys that start with the repeater prefix and end with "$" plus the id. It relies on the parsed Fields keeping page order, which is probably true if Fields is filled in document order. It also relies on the footer not reusing grid hidden ids like hidBatch. That still needs a look.

Two small cleanups come along. CallMethod's bare Text.Encoding and Text.Json are probably resolving ambiguously against something else in scope, so I write them as System.Text. In Query, I rename the loop variable from value to item. It is clearer, and it avoids any clash with the .Value member named in the same initializer.

Tests should pin down that adding two batches of IT001 gives grid lines in order with type E and S, the physical and QOH values, remarks, and hidItcNew "O". Each refusal message should appear with the grid left empty: no item, no batch, no quantity, equal to QOH, loose above breakable qty, no store, item not breakable. A second add of the same batch should be refused and leave the first line unchanged.